Two bugs affect calibration. First, converting a mass back to time of flight gives values a thousand times too small. The inverse calculation skips the time scaling that the forward mass conversion uses, so a round trip from time to mass and back does not return the original time. Second, saving a calibrated file breaks names that contain more than one dot. "run.1.csv" becomes "run_calibrated.1", which loses the real extension and drops part of the name. Both should be fixed: the round trip should be exact, and the suffix should go just before the true extension.

The inverse of TimetoMass currently returns (sqrt(mass − coeff[2]) − coeff[1]) / coeff[0]. The comment above it admits this only partly undoes the forward conversion, because TimetoMass divides time by 1000 and this return never multiplies back. Callers therefore get time values off by a factor of 1000. The fix is to multiply the result by 1000 so the round trip holds. I will update the comment to match. The comment about NaN when mass is below coeff[2] stays true. Scaling NaN still gives NaN, so that behaviour does not change.

The save path splits saveFileDialog1.FileName on every '.' and uses only parts[0] and parts[1]. Any name with extra dots is mangled, and so is any directory containing a dot, since FileName can be a full path. A name with no dot at all would even index out of range. I could rejoin all but the last piece, but Path.GetExtension already knows what the extension is. So I keep the two-element parts array shape, since three format strings use it. parts[0] becomes the full name minus the extension, and parts[1] becomes the extension with its dot. The dot then leaves the format strings: "{0}_calibrated{1}", the cancel restore "{0}{1}", and the timestamped fallback "{0}_calibrated_{1}{2}". A file with no extension now gives "name_calibrated" without throwing.

Tests should check that mass-to-time inverts TimetoMass for sample coefficients. They should also check that "run.1.csv" becomes "run.1_calibrated.csv", that a dotted directory path keeps its directory intact, that an extensionless name works, and that cancelling restores the exact original name. It is probably worth checking whether any other callers of the inverse conversion were compensating for the missing factor.